The controls library does not build cleanly in the setup needed to unit-test it. In ItemsControl, the bare name `View` no longer resolves to Xamarin.Forms.View, so the items host, the layout cast and the item-view creation fail to compile. I want ItemsControl to build again with no change in behaviour, so that a headless UI test project can reference the controls, converters and navigation libraries together and check that ItemsControl builds the item layout and makes one child per item.

ItemsControl writes the Xamarin.Forms view type as plain `View` in several places. The `_itemsHost` field is a `Layout<View>`. `OnItemsLayoutChanged` casts the template content to `Layout<View>`. `SetItemsHost` takes that type, and the recursive `FindItemsHost` takes and returns it. `CreateItemView` returns `View` and uses `content as View` before falling back to a `ViewCell`'s view or a `Label`. The class sits in `Rendara.ControlsNuGet.Controls`. C# searches the enclosing Rendara namespaces before it applies the file-level `using Xamarin.Forms`. So a type or namespace named `View` in one of those namespaces probably shadows the Forms type or makes the name ambiguous. In another file I also remove an iOSSpecific using for the same kind of name clash.

I will write `Xamarin.Forms.View` in full at every use. An alias at the top of the file would be checked after the members of the enclosing namespaces, so it probably would not fix this. An alias inside the namespace block would work, but the full name is plainer and nothing nearby can shadow it again. Behaviour does not change. The `StackLayout` fallback still fits `Layout<Xamarin.Forms.View>`. `(content as ViewCell)?.View` is a member access, so the name clash does not affect it. The `Label` fallback is still a valid view. I still need to check the rest of the project for other bare `View` references.

A test should build an ItemsControl with `MaxItems = 7` over nine ints, a horizontal `StackLayout` from `ItemsLayout`, and a Label template bound to ".". It should assert that `Content` is that StackLayout, that it keeps its orientation, and that the children read "1" through "7". After the source is cleared and 42 is added, the host should hold one label reading "42".